In the mapping row classes, the RefreshStatus and Heal methods store the per-side lookup results in locals named s1 and s2. In one class these mean source and target. In the other they mean opening and tag. When reading the status-combining logic you have to keep checking which side is which, and that makes it easy to swap sides by mistake when editing. The locals should carry names that say which side they hold. Behaviour must stay exactly the same: lookups, flags, status strings and healed values.

There are two mapping row types here. One pairs a source generic-model symbol with a target symbol. The other pairs an opening symbol with a tag symbol. Each has a RefreshStatus method that calls OpeningMappingResolver.StatusFor once per side and combines the two strings. Both sides being "ОК" gives "ОК". If either side is "Не найден", the row becomes "Не найден". Otherwise the row falls through to the name-only case. Each type also has a Heal method that calls ResolveSymbol once per side. When a symbol comes back non-null, it copies the symbol's UniqueId, its Family name (falling back to the stored family name when Family is null) and its Name into the row's properties, then calls RefreshStatus.

The trouble is only naming. Every one of these methods uses s1 and s2, so the same two identifiers mean source and target in one class and opening and tag in the other. In Heal the locals are FamilySymbol-like objects. In RefreshStatus they are status strings. The category argument and the boolean flag differ per side: the source uses true, the target uses false, and the tag side passes null for the category. Because of that, a reader has to line each local up against the call arguments to know which is which. The comments above these calls already explain the per-side differences in words, so the code should use the same vocabulary.

I'm going to rename the locals to match the property prefixes they go with. In the source/target class RefreshStatus gets sourceStatus and targetStatus, and Heal gets sourceSymbol and targetSymbol. In the opening/tag class they become openingStatus/tagStatus and openingSymbol/tagSymbol. I considered pulling the shared "combine two statuses" logic into a helper, since both RefreshStatus bodies compare the same strings the same way. I'm not doing that now, because this task is about readability and a pure rename keeps the change easy to check. I also considered replacing the literal status strings with constants, but the strings probably appear elsewhere and are shown to users, so that belongs to a separate piece of work.

Everything else has to stay exactly as it is: each call's argument order, the true/false flags, BuiltInCategory.OST_GenericModel versus null, the out-discard, the null-coalescing fallback on Family?.Name, and the order of the if/else-if chain. With that chain order, "ОК" needs both sides, a missing side beats a name-only match, and the final branch covers the rest. The comments need no edits. They describe sides in words, and after the rename the names agree with them.

These are method-local names, so nothing outside the methods can depend on them. No other file needs to change. I should still compile to make sure no stray s1 or s2 is left in any of the four methods, since a leftover would either fail to compile or, worse, shadow something.

No existing test should change outcome. If I want a guard, a test on each row type should cover these cases: both sides resolving gives "ОК", one side missing gives "Не найден" even when the other matched only by name, and Heal writes the resolved symbol's UniqueId, family and type name back to the correct side's properties. That last case would catch an accidental source/target or opening/tag swap during the rename.